Bird falling speeds in the duck shooter data are read using the device's regional settings. On phones set to a comma-decimal locale, a value like "1.5" is misread or fails to parse. Speeds should parse the same way on every device, whatever its locale.

In DuckShooterBirdsDataParser, the "fallingSpeed" string goes through float.Parse with no culture. That means the current culture's decimal separator is used. The existing comment already admits the data has to match that separator, which it can't do across locales. The data probably uses dots. On a comma-decimal device, "1.5" then either throws or comes out as a different number. Either way, Speed breaks for those players. The fix is to pass CultureInfo.InvariantCulture, so a dot always marks the decimal, and to update the comment to match.

I am not copying the comma-to-dot Replace trick that the orders parser uses. Invariant parsing alone is enough if the source data is dot-formatted. The other float parses, the annuity price and the order coefficients, get the same culture argument for consistency. Edge cases are integer strings like "2" and values with a comma. A test should run under a comma-decimal culture such as de-DE and check that "1.5" yields 1.5.